The CAN download has three problems in how it reports results. If the transfer throws, for example because the target folder does not exist, the user gets no failure message. A cancel requested while the transfer is running is never reported as "Extraction Cancelled." The alarm file header is also malformed: after the first line, the "Extraction Method" and "RECORDED ALARM BUFFER" lines carry a length-prefix byte, so they don't read as plain text the way the data file's header does. Failures should be reported with their cause, mid-transfer cancels should be reported, and the alarm header should be clean ASCII lines.

Right now bgWorker_DoWork checks CancellationPending and _cancelled once, before the work starts. If either is set it calls SendCancelRequest and sets e.Cancel; otherwise it goes straight into PerformExtraction. Once the transfer is running, the recorder loops watch _cancelled and stop, but DoWork returns normally. RunWorkerCompleted then sees e.Cancelled as false, even though the user cancelled. RunWorkerCompleted also never looks at e.Error. When PerformExtraction throws, for instance because the FileStream cannot be opened in a missing folder, the exception is swallowed and nothing useful reaches the output message event.

I'll check _cancelled again after PerformExtraction returns. If it is set, DoWork sends the cancel request and sets e.Cancel, mirroring the early check. That is simpler than threading cancellation state back out through the recorder loops, since those loops already exit on _cancelled. In RunWorkerCompleted, e.Error goes first: when a worker throws, its result is an error, so it should be reported as "Extraction failed: " followed by the exception message. Only then is e.Cancelled considered. One edge case: if the exception propagates out of DoWork, the post-extraction cancel check never runs. That fits, because the error branch takes priority anyway. The comments that say cancel is checked only once need rewording.

The alarm header bug comes from mixing two write methods. The first line goes through Utility.StringToBytes, but the next two use BinaryWriter.Write(string), which writes a length prefix before the text. The obvious alternative is to switch the first line to Write(string) for consistency, but that would spread the prefix to every header line. So I'll route the other two lines through Utility.StringToBytes, matching the first line and, per the comparison the test draws, the data file's header.

A test should start a download into a nonexistent folder and wait for a message starting with "Extraction failed". It should then download into a valid folder and wait for "Extraction Completed". Finally it should read the .ZAX file as ASCII, split on '\n', and assert that line 1 is "Extraction Method:SelbeRel " plus Utilities.SelbeRelVersion and line 2 is "RECORDED ALARM BUFFER", exactly, with no stray prefix byte.